The 3D view's mouse controls misbehave. Scrolling the wheel up keeps moving the camera closer with no limit, so it can land on, or pass through, the origin it looks at. Left-dragging keeps spinning the view faster the longer the mouse stays away from where the drag started, instead of following the pointer. Releasing the button may not end the drag. The picture is also slightly stretched on controls with borders. The view should track the mouse, stop short of the origin, and keep correct proportions.

The wheel handler in Control_MouseWheel adds 5 to zoom on a negative delta and subtracts 5 on any other delta, with no lower bound. That is how the camera ends up at or behind the origin. I want to subtract 5 only while zoom is above 5, so a zoom-in step never takes it to zero or below. A clamp after subtracting would also work, but guarding the step is simpler. The test can set zoom to 50, scroll up ten notches, and check that zoom stays positive.

The drag bug comes from MouseMove. It computes deltaX and deltaY against dragPos, but dragPos is never updated during the drag. Every move event therefore adds the whole offset from the press point again, and the rotation keeps accelerating. I will set dragPos to currentPos after computing the deltas, so each event turns only by its own step. The angleX/angleY scaling by 2 stays as it is.

MouseUp checks Control.MouseButtons, the live button state. At release time the left button is probably already reported as up, so dragging may never be cleared. I will test e.Button instead. A test should drag out and back to the press point and confirm both angles end where they started, within tolerance.

For the projection, the aspect ratio uses Control.Width/Height, the outer size, while GL.Viewport uses ClientSize. Borders therefore skew the ratio. I will compute the ratio from control.ClientSize to match the viewport. The code just above already forces the client height to at least 1, so the division is safe.